When a player fails a level and keeps jumping, the level never restarts automatically, because the jump-count restart check is skipped once the level is in its fail state. Past the maximum jump count, the level should restart whether or not the player has failed.

In the jump handler, the panel's totalJumps is updated from loc.jumpsCount, and then the method returns early if _failState is set. The check that compares loc.jumpsCount against MAX_JUMPS_TO_RESTART and calls Navigation.replayLevel sits at the very end, after the character handling. Its own comment says it only runs when the level is not in fail state. So a failed player can keep jumping past the limit and nothing restarts. I move the check up so it runs right after the panel update and before the _failState guard. It returns right after replayLevel, so the character logic never runs on a level that is being replaced.

The comparison stays strictly greater-than. A test should jump past MAX_JUMPS_TO_RESTART both with and without fail state and expect one replay with Transitions.NONE each time. It should also check that reaching exactly the limit does not restart. Separately, the debug "select pack" button shares Keys.L with the level map button, so I bind it to Keys.S.